In `AnterioriteModel`, the role, role label and name-and-first-name fields are registered as belonging to `TiersModel` instead of to the anteriority model itself. The other anteriority properties are already registered against `AnterioriteModel`. Because of this mismatch, the role and identity data on an anteriority record may not bind, track or notify correctly. These three fields should be owned by `AnterioriteModel` like the rest.

Right now `RolePropery`, `RoleLibelleProperty` and `NomEtPrenomProperty` are built with `Property<TiersModel, string>`. The three `AnterioriteRole*` definitions next to them use `AnterioriteModel`. There is also a doc comment saying Role, RoleLibelle and NomEtPrenom are declared against `TiersModel` while the role data is declared against this class. That reads as a description of the inconsistency rather than a deliberate design. The model's properties probably read and write values through these definitions. If so, a definition whose owner is `TiersModel` likely ties the value, or its change notification, to the wrong type, and the anteriority screen would show or save stale role and name data.

The fix is to declare all three definitions against `AnterioriteModel` and delete the comment, since it would no longer be true. Another option would be to keep the `TiersModel` owner and copy values across, but that is more complex and keeps the mismatch. The lambdas become `x => x.Role`, `x => x.RoleLibelle` and `x => x.NomEtPrenom` on `AnterioriteModel`, so this class must expose those properties. I still need to confirm that it does, and check whether anything else relies on the old `TiersModel` registration. A test should set Role, RoleLibelle and NomEtPrenom on an `AnterioriteModel` instance, read them back, and confirm that change notification fires with the right property names.